The battle result packet does not say clearly what happened to each party. When a result is built for a map event, each side goes through a general side-outcome collector. The receiving side cannot rely on getting, for every participating mobile party, its party id, its leader hero's id, whether that hero is a lord, the remaining and wounded count of each troop stack, and the health of heroes after the battle. The result should carry one explicit outcome per mobile party with these details, so the receiver can apply casualties party by party. A forced-survivor result should be readable as a surrender to the player.

Today `BuildBattleResult` has a local `AddSide` that builds a `BattleResult2` for each side. It sets `IsVictory` to true when `forceSurvivors` is set or when the side's `MissionSide` matches `mapEvent.WinningSide`. It then hands that result and the shared `outcomes` list to `CollectSideOutcomes`. The comment describes `forceSurvivors` as keeping every party from being marked destroyed. Each outcome's contents depend on the side-level collector, and the receiver needs the contents per party. A null side is also passed straight through rather than returned early.

I want `AddSide` to build the per-party records itself. It returns when the side is null. It walks `s.Parties` and skips any entry without a `MobileParty`. For each mobile party it records the party's `StringId` and a hero id. The hero is `LeaderHero`, or the clan leader when the party has no leader, so the id can belong to a hero who is not in the party. I will comment that. `IsLord` comes from that hero. `forceSurvivors` becomes `SurrenderedToPlayer` on every outcome instead of a victory flag. The doc comment has to change to match.

For troops, I read the `MemberRoster` and add a stack entry with the character id and `Remaining` equal to `m.Number`. Hero stacks are not added as troop entries. Empty character ids are dropped. The `Wounded` field of each entry carries the count of members who are not wounded, `m.Number - m.WoundedNumber`. On the outcome struct, the `Troops` setter fills the parallel `TroopTypeIds`, `TroopCounts` and `TroopWounded` arrays, and it stores `Remaining - Wounded`. So the array ends up holding the real wounded count. Both ends have to keep that convention in step, and I will document it in comments on both.

One edge case is the skip rule for stacks whose members are all wounded. `m.WoundedNumber >= m.Number` is true for an empty stack too, since 0 >= 0. So I guard it with `m.Number > 0`, which lets empty stacks through to `AddMember`. `HeroesWounded` and `PrisonersRecruited` are set to zero, and it still needs a look where real values for them should come from.

Hero health after a battle goes into a static dictionary keyed by battle id. `BuildBattleResult` takes those entries out under a lock on the dictionary, so the read and the removal happen together. This runs inside the per-party loop. Since there is at most one entry per battle id, the first party processed takes it and the later ones get an empty array. That placement needs a look before I rely on it.

Other files need to change with this. `BattlePartyOutcome` needs `PartyId` and `HeroId`, which map onto its `Party` member, plus `IsLord`, `SurrenderedToPlayer`, `HeroesWounded`, `PrisonersRecruited`, `WoundedHeroes` and the `Troops` setter. It also needs small structs for a troop stack and for a hero's hit points. A test should pin down several things. There should be one outcome per mobile party on both sides, and a null side should add nothing. A stack of 12 with 4 wounded should end with a count of 12 and a wounded value of 4 in `TroopWounded`. A fully wounded non-empty stack should be absent, and an empty stack should not be skipped by the all-wounded rule. `SurrenderedToPlayer` should follow `forceSurvivors`. Wound entries for the battle should leave the dictionary after one build, while entries for other battle ids stay.